Enum values shown to people end up as raw identifiers such as "InProgress", even where the enum member carries a Description attribute holding friendlier text. Callers need a simple way to get that text, falling back to the value's name when no description is given.

The enum utilities in Dorvorio.Core.Utils currently offer only parsing: a TryParse-style helper that trims the input, ignores case, and rejects undefined values. Going the other way, from an enum value to text a person reads, is not covered, so callers fall back on ToString() and get the bare member name. I'll add an extension method on Enum. It looks up the FieldInfo named after the value and reads System.ComponentModel.DescriptionAttribute from it with Attribute.GetCustomAttribute.

A few edge cases matter. A null value returns null. A value with no matching field yields a null field, which is why I guard it. That covers an undefined numeric value, and probably a combined [Flags] value whose ToString is a comma list. In both cases it returns the ToString text. A member without the attribute returns its name. Tests should pin down all three: a described member, an undescribed member, and an undefined cast value. Call sites elsewhere that format enums for display probably need switching over; I'll check them.